In the TGA temperature calibration set panel, clicking a row's Use box in the details view does not reliably take that point out. After the click, committing the edit and switching to the summary view, the point can come back as used and still appear in the averaged set. Clearing a Use box should leave that point unused and out of the averaged set in both views.

The panel hooks onCellClick to the grid's CellClick event. CellClick fires for any click anywhere in a cell, and the checkbox cell toggles itself separately. So the handler probably runs at the wrong moment relative to the box's own change. It may act on a stale value, or undo the toggle. The summary view reads the boxes back into CalSet, so whatever the grid ends up showing is what gets kept. I am moving the handler to CellContentClick, which fires only when the box itself is hit. I am not adding extra syncing inside onCellClick. I still need to check that onCellClick does nothing for other columns that relied on CellClick, such as the view button column.

The test sits next to the existing RefreshCalSet check. It switches to details, picks the first row whose column 4 is checked, and clicks the centre of that cell's display rectangle. It invokes the protected mouse handlers in Mono's order, then calls EndEdit to commit and switches to summary. It should pin down that the CalSet item found through the row's Tag has UseTemp false. It should also check that AvgSet has no point with that item's Name and TMelt.